When the card printer/encoder reports a failure partway through an operation, several routines return -10 (or "-10") but leave the communication port open. In the magnetic-write paths they also leave the card stuck inside the device. The next operation then fails or needs a manual reset. Every failure path should release the port, and failed writes should also eject the card. The status request should release the port too. Separately, reading the card number from track 3 returns a string padded with trailing NUL characters, which breaks comparisons and display. It should come back trimmed like the other track reads.

Today most of these routines open a port session, call a sequence of PrintCardNativeRD functions, and compare each result against Convert.ToInt32(' '). On a mismatch they return -10 immediately. In the print routine, a failed PrintBufferClear or PrintCharacterDataSetting returns without CommClose. Only the later ErasePrintDischarge step deliberately closes the port before checking its result. In both magnetic-write routines, the one that builds a card with a wait of 3 and the one that uses 10 for MagneticStripeWrite, a failure in JISSecondTrackDataSetting or MagneticStripeWrite returns after CardInOver has already taken the card in. That leaves the port open and the card inside. The track-reading routine returns "-10" on a failed FirstTrackRead without closing. The status routine calls RequestStatus and then interprets the flag string, and the port is not released there either.

The cause is the same everywhere: early returns skip the cleanup that the success path does. So on each of these failure branches I call PrintCardNativeRD.CommClose(iRetUD) before returning. On the two write routines I first call ExitCard() so the card is discharged, then close the port. Eject has to come first, because it needs the device to still be reachable. I still need to check how ExitCard talks to the device, whether through this open handle or by opening its own session, and confirm it does not conflict with the session still open here. For RequestStatus, I close the port straight after the call and before the result is interpreted. That way each of the -2, 0 and -10 outcomes releases the handle without repeating the close in every branch. This follows the same idea the erase-print-discharge step already uses. I also need to check that nothing later in that routine closes the handle again.

I considered wrapping each routine in try/finally so the close always runs. The existing code closes explicitly at each exit, though, and the write paths need an eject only on failure, not on success. A finally block would either eject unconditionally or need extra state to decide. Adding explicit cleanup on each failure branch keeps the behaviour of the success paths exactly as it is and keeps the change narrow.

For the track-3 read, the 104-byte buffer trackdata2 is decoded whole, so the card number carries trailing NULs. Splitting the decoded string at the first '\0' and taking the first element matches how the other track text is handled. If the buffer is all zeros, this returns an empty string rather than a string of NULs. Callers that compared against the padded value would now see a clean number, which is probably what they expect. It is still worth a look at how they use it.

The return codes themselves do not change. Callers still get -10 or "-10" on these failures, so nothing that branches on those values needs updating. The final close that is reached only when iRetUD is 0 is outside this work.

A test should pin down the cleanup on each failure path. If a fake of the native layer can be introduced, each failure there should lead to exactly one CommClose with the opened handle. The write failures should additionally eject the card before the close, and the status request should close the port whatever flag string comes back. Another case should check that the track-3 read returns the card number with no trailing NUL characters.